Several UI test classes carry their own private copies of the same helpers: waiting for tabs, waiting on a condition, finding child controls, and reacting to a modal form once it appears. The copies drift apart in small ways. They should be shared so every test waits and searches the same way.

In this test class, WaitForTabs polls AppShell.Tabs(shell) up to 100 times, pumping 100 ms between checks. It then pumps another 300 ms and returns the tab list. Another class has an identical private copy. Find, Wait and WhenShown are also duplicated across classes, with small differences: WhenShown polls at 200 ms in one place and 100 ms in another, and Find is written three different ways. I'm moving them into AppShell as public statics. Each test file then gets a `using static ZensaLor.Tests.App.AppShell` and calls them unqualified. That's better than a base class, because the tests already use AppShell as a static helper hub.

In this file I only drop the private WaitForTabs. I keep the local Find overloads that take a predicate or text, because AppShell's Find<T>(Control) has a different signature. I still need to check that overload resolution doesn't turn ambiguous where a local one-argument Find sits next to the static import. Behaviour should stay the same: the existing tab-opening tests are what pin it down.